Initialization hardcodes values that really belong to the game: the own-ads reload uses the literal 13 as the game id, and first-session tracking records the literal 3 as the first installed version. These numbers go stale whenever the game id or version changes, so reported data becomes wrong. Both should come from the game's own settings. Also tidy the device tracking call.

Right now `initialize()` calls `g.ownAds.reloadOwnAdInformation(13, g.cfg.country)`. When `g.cfg.firstInstalledVersion` is -1, which the comment says happens only on the first session, it sets that value to 3. Both literals duplicate information that should live in one place. If the game's id or version changes and someone forgets these spots, own ads get fetched for the wrong game, and new installs get stamped with an old version. I'll use `g.gameID` and `XNAMain.gameVersion` instead. I still need to check that both exist, that they have types matching the parameter and the field, and that `gameVersion` holds the same kind of number as the old 3.

The -1 guard itself stays as it is, so existing users keep whatever version was stored for them. While I'm here, I'll inline the temporary device string into the `trackEvent("device", ...)` call, matching the same cleanup in the other file. That leaves the event's content unchanged. A test should check that a fresh config gets `firstInstalledVersion` equal to the current game version, that an existing value survives, and that own ads are requested with `g.gameID`.